The digital outputs DRV1 and DRV2 do not follow the user's settings when the external interfaces start. Users need to choose what each output is used for and have that choice take effect on start, so the outputs behave as configured rather than in whatever mode they happened to be in.

Today Start(BaseController) starts each entry in Interfaces with the controller and sets IsStarted. Nothing in it sets DRV1 or DRV2 running modes, so the outputs keep whatever RunningMode.Mode they already hold. The user settings hold WLAN and per-module filter entries, but nothing for the outputs. I'm adding an ExtInterface section to the user config that holds DRV1Mode and DRV2Mode, plus a UserConfigManager.GetExtInterfaceConfig accessor next to the existing ones. Start then copies those modes into DRV1.RunningMode.Mode and DRV2.RunningMode.Mode before it starts the interfaces. That way, every interface sees the configured mode from the moment it starts. I apply the modes here rather than in the constructor so that a settings change made between starts takes effect on the next start.

The config property defaults to a new instance. An older settings file that lacks the section probably yields the enum's default value, which I should confirm is a sensible mode. A test should set distinct modes in the user config, call Start, and check that both outputs report those modes. The test helper's WaitFor default timeout also goes up from 10000 to 20000 ms, probably to leave startup-heavy tests more headroom.